Admin screens whose stored query has exactly one space before ORDER BY, such as the party question templates (tblTemplate), fail to list their rows. Those screens should open with their rows and template objects listed, like the other admin queries do.

In frmAdmin, the query text from tblQuery gets an active-rows filter spliced in just before ORDER BY. The code finds iFrom at the start of "ORDER BY" and keeps Substring(0, iFrom - 1), then appends sActiveWhere and the rest. That drops the character just before ORDER BY. Queries that happen to have two spaces or a line break there survive, which is probably why this went unnoticed. With a single space, the space is lost, so the spliced SQL is probably malformed (the filter runs into the table name), and the admin screen shows nothing. The fix is to keep everything up to iFrom. Rewriting the query to add extra spacing would only hide the bug, and every admin query should work whatever its spacing. The case with no ORDER BY, which appends sActiveWhere, stays as it is.

The test stores a tblTemplate admin query with one space before ORDER BY and clears the cached tblQuery globals. It opens Admin_tblTemplate on TemplateKey DEF and checks that bsChildren holds 7 entries. Afterwards it deletes the row and clears the cache again so other Court-collection tests are unaffected.